SoundManager's `PlaySound(Sound, bool)` and `PlaySoundRandomly` read like one-shot effect helpers. In fact they start looping background music, governed by the background setting rather than the effect setting. Callers such as the Login screen are misleading to read. The names should say that these play background sound.

Right now `PlaySoundRandomly` picks one of the given sounds at random. It records the pick under "StoredSoundName" only when the source is stored, and otherwise deletes that key. It then calls `PlaySound(slt, isNeedStoreAudioSource)`. That overload calls `PlayBGSound(sound)`, so the result loops and follows the background setting. Its own doc comment has to warn "Despite the name" this is background audio. The behaviour is correct; the names are the problem. Anyone choosing between `PlaySound` and an effect call at a call site like Login's BGM_COM_BC/BGM_COM_LH playback can pick the wrong one.

I'll rename instead of adding wrappers, so the misleading names disappear. `PlaySound(Sound, bool)` becomes an overload of `PlayBGSound` next to `PlayBGSound(Sound)`. `PlaySoundRandomly` becomes `PlayBGSoundRandomly`. Every caller across the lobby, study, tutorial, battle and shop screens has to move, Login included, and any callers elsewhere still need a look. The empty-array throw and the StoredSoundName handling stay the same. A test should check that the random variant loops and stores its source under the picked sound's name.